The selection outline pass and its embedded shader source carry comments that point at internal tracker tasks ("задача №559", "задача №945"). These numbers mean nothing to anyone reading the code without access to that tracker. They also date the comments, and they break up otherwise self-explanatory descriptions. I want those task references stripped from the class summary, the shader-source comments and the push-constant field notes, so each comment stands on its own. The behaviour described and the shader code itself must stay exactly as they are. This is a documentation cleanup only.

VkSelectionOutlinePipeline documents an ID-mask outline: the mask is sampled at taps around each pixel, and a stroke is drawn where a neighbour holds a higher id than the centre. Separately, boundaries against the main selected object get their own colour via mainColor and the mainOver count. The comments explaining this are accurate. Several of them end with a parenthetical tracker reference: "задача №559" for the Blender-style edge detection and anti-aliased edge, "задача №945" for the main-object colour. The references carry no technical meaning in the code. They only say which ticket introduced something, and that belongs in version-control history, not in inline docs.

The simplest correct fix is to delete just the parenthetical and keep the surrounding sentence intact, adjusting punctuation where needed. I don't want to rewrite the explanations or translate the Russian comments into English. That would widen the scope and risk changing meaning. The goal is to remove ticket noise, not to normalise language. So the mainColor field comment and the mainOver paragraph stay in Russian, minus the task number. Where the reference sits mid-sentence, as in the mainOver line, the trailing colon has to connect cleanly to what follows. Where it ends a sentence, the full stop moves up.

Part of this text lives inside a C# string that is compiled as GLSL. I have to be careful that the edits touch only comment text inside the shader source and not the uniform declarations or code. Removing text from a `//` comment inside the push-constant block cannot change the layout, and the vec4/vec2/float fields stay as they are. The shader should compile identically.

Other files probably carry the same task numbers, so I should search the project for "задача №" and clean those consistently. No behavioural test applies here. The shader still compiling and the outline rendering unchanged is the whole check, and a quick look that no stray ticket numbers remain is enough.